Several long UI-construction calls in the torn-photo memory screen sit on a single line: the background setup, the photo root placement, the fallback "Фото" label, the tear pieces and the shadow overlay. These lines run far past a readable width. They are hard to scan, and edits to them produce noisy reviews. The screen should follow the same layout style now being applied to the text and voice-message screens, with one argument per line and the closing parenthesis on its own line. Every value and every behaviour must stay exactly as it is.

This screen builds its UI in code through UiFactory. OnSetup calls EnsureBackground with the flow's default background sprite, or null when Flow is missing, and a near-black fallback colour. The photo-building method creates a PhotoRoot anchored at the centre and sized 600 by 420. It fills that root with a sprite-slot image carrying a "Фото" fallback label. It then loops over positions to make 170 by 130 tear pieces, each getting a TearPieceView, and adds a ShadowOverlay image that receives an ErasableOverlayView. Each of these factory calls takes five or six arguments, and all of them are crammed onto one long line. That is the only problem here. The code works, but the signatures are positional and many of the arguments look alike: two identical anchor vectors, a position, a size. On one line it is easy to misread which Vector2 is min, max, position or size.

The sibling screens are getting the same treatment, so I'm following their convention. Each call gets split with the opening parenthesis at the end of the first line, one argument per line at one extra indent, and the closing parenthesis plus semicolon on its own line aligned with the statement. I considered using named arguments to make the anchors self-describing. That would mean depending on the parameter names of UiFactory.SetAnchored and CreateSpriteSlotImage, which I'd have to check. It would also diverge from the other screens being reformatted, so I'm keeping positional arguments.

I have to be careful that nothing shifts in meaning. The ternary inside EnsureBackground stays intact as a single argument. The string concatenation "Piece" + (i + 1) stays one argument. The order of statements matters too. The comment explains that the cover sprite is set before ErasableOverlayView is added so its Awake captures it, and that means the CreateSpriteSlotImage call for the shadow must still come before AddComponent. Reformatting doesn't move it. Short lines such as the Stretch calls and the photoImage creation, which is already a reasonable length, stay untouched. Nothing else in the file needs to change, and there are no new symbols, so callers are unaffected.

There is a smaller edge I need to watch: the Cyrillic "Фото" literal has to survive the edit with its encoding unchanged, since a mangled string would only show up at runtime in the fallback label.

Since this is purely formatting, no new test logic is warranted. The check that matters is that the project still compiles. If there is a play-mode or editor test that builds this screen, it should still find PhotoRoot, PhotoImage, FallbackPhotoText, the Piece objects and ShadowOverlay. Those tests should also find the same anchors and sizes and the same components attached. A quick manual run of the screen confirming the layout is unchanged would be enough.